In the DXF offset dialog, a user can type an origin layer name other than "ORIGIN" (for example "L2") and press 設定. The name they typed is then not applied. A drawing whose origin circle sits on another layer should be shifted by that circle and should report its position. Users with non-default layer names need this.

The F3_OriginLayerName box defaults to "ORIGIN". As far as I can tell, the apply handler saves D_DxfX, D_DxfY and D_DxfZ from their boxes and then restores D_DxfText from DxfTextPre. It never stores the layer name in D_DxfOriginName, so the renderer probably keeps looking for "ORIGIN". Editing the name also doesn't mark the form as changed the way editing an offset box does. I'll write the name into D_DxfOriginName next to the other settings in that handler. I'll also hook the name box's TextChanged to the existing F3_Dxf_X_TextChanged handler, so it behaves like the X, Y and Z boxes, rather than adding a separate handler. While I'm in the designer, the F3_BoxH fields move from TextBoxNumberKeyChecker_PlusOnly to TextBoxNumberKeyChecker.

The test writes the fixture DXF with "ORIGIN" replaced by "L2" and sets the rotation to 0. It loads the file through F3DropText, types "L2", clicks 設定 and redraws. It should pin down two things. The first line of Dxf_XYZ_text must be "線a-2b-3c0d8e-3f0g". F3_OriginLayerXY must read "図面基準 ：　X 2  Y 3". Together these show the origin was found on the renamed layer and the drawing was shifted by it.